Making the invoice usage report leaves database connections, and the file handles behind them, open after it finishes. The count and sum helpers do the same. Once the report is written, the process should hold no more open handles than it did before.

Right now the report opens the connection once with U.DBOpen before the outpatient query. It runs that reader, closes it, then reuses the same connection for the inpatient command cmd1. The connection is closed only after the inpatient reader. The shared helpers that return a record count or a sum read through DBReader but leave the reader and connection open, so every call leaks. In the other file those helpers now close DBReader and call DBClose, and the error path closes too.

Once the helpers close the connection, sharing one connection across both detail queries is no longer something I can rely on. Code between the two queries, probably the total rows, may call a helper that closes it. So each query should own its connection: close it right after the outpatient reader and reopen it before cmd1. I also need to rewrite the comment to match. A test should count open file descriptors before and after MakeReport_Click, expect the same number, and still check the sheet contents.